The weapon targeting engine, and many other engines, read a part's owning machine id through an accessor whose name is an unreadable string of characters. That name says nothing about what it returns, so anyone reading the grouping of weapons by machine in `Add`, `Remove`, `OnWeaponReady`, `OnShotGoingToBeFired`, `OnPartEnabledChanged` and `OnSpawned` has to look up the declaration to understand it. We want every caller to use a clear, descriptive name for "get machine id". Its sibling accessors for player id, local player and enemy need the same treatment. Runtime behaviour must not change.

Today `WeaponTargetingEngine` asks `weapon.weaponConfig` for a machine id by calling `__n6ffd71016920358cb3749874()`. It does this in six places. It uses the result as the key into `groupsByMachine`, where each `TargetGroup` collects the weapons of one machine. `Add` creates the group if it is missing. `Remove` checks `ContainsKey` before touching it. The ready, shot-fired and spawned handlers use `TryGetValue` and then call `AdvanceToNextTarget`. `OnPartEnabledChanged` indexes the dictionary directly. The logic is easy to follow once you know the call returns the machine id, but nothing in the name tells you that.

The cause is the accessor's name, not this engine. The same call appears in `TeleportEngine2`, `WheelAudioEngine2`, `VehicleInputEngine`, `TeleportEffectEngine`, `VehicleAudioEngine`, `CloakModuleEngine` and `VehicleSpeedEngine`. It is called on whatever component those nodes expose, such as `weaponConfig`, `Move`, `stateData`, `Identity` and `movement`. Those places also use other unclear accessors, which from their use are the player id, a local-player check and an enemy check. So I rename the methods on the declaring side to `GetMachineId`, `GetPlayerId`, `IsLocalPlayer` and `IsEnemy`, and update every call site. A local wrapper or a comment in `WeaponTargetingEngine` would only fix one reader and leave the unclear name everywhere else. Renaming the declaration makes the compiler find every remaining caller for me.

Each of these calls goes through a component member, so the methods are probably declared on shared component interfaces. Every class that implements them has to be renamed as well, or the build breaks. I still need to check where these members are declared and how many implementers there are. I also need to check for any reflection or string-based lookup of the old names, which the compiler would not catch.

The rename must leave behaviour exactly as it is. In this file, only the method name in each of the six calls changes. The `TryGetValue` and `ContainsKey` guards, the direct indexing in `OnPartEnabledChanged`, and the calls to `AdvanceToNextTarget` are untouched. I should check that each new name maps to the same implementation as the old one, with nothing swapped between them. `GetMachineId` and `GetPlayerId` both return an int, so a mix-up there would compile without any error. In `CloakModuleEngine` the machine id is compared against a `playerId` variable. That comparison is existing behaviour and the rename keeps it as it is.

A test should pin down that grouping still works. Two weapons on the same machine must land in the same `TargetGroup`. Removing one must leave the other in the group. A ready, spawned or shot event for a weapon must advance that machine's group. For the other engines, it is worth checking that teleport effects still pick the ally or enemy prefab correctly. That checks that `IsEnemy` was not swapped with another boolean accessor such as `IsLocalPlayer`.